Right now there is no way to change the recorded sync date of an order that is already tracked in the OrderSyncedInventory table. When an order's inventory is synced again, its stored date should be updated to the new one, so the table reflects the most recent sync.

This data-access class reads rows from OrderSyncedInventory by OrderId. When orderId is null it searches for an empty string, and it returns only the first match or null. There is probably an insert method nearby, but I see nothing that changes an existing row. So a re-synced order either keeps a stale DateSynced or risks getting a duplicate row. I'll write a narrow method that takes the OrderSyncedInventory object and sets only DateSynced, matched by OrderId. It follows the existing pattern: its own MySqlConnection built from DBManager.connString, parameterised values, ExecuteNonQuery. That is simpler than delete-then-insert and does not touch any other columns.

Edge cases: if no row has that OrderId, the update quietly changes nothing. If several rows share an OrderId, all of them get updated, while the lookup only ever returns the first. A null OrderId here is not turned into an empty string the way the lookup does it, so that difference needs a look. A test should insert a row, call the update with a new date, read the row back by OrderId, and check the new DateSynced. It should also check that an unknown OrderId leaves the table unchanged. Some files that use this class only lose unused usings.